When receipts are loaded for a type "8" webservice and the user asks for a date range longer than the saved "orders from the last N days" setting, matching ERP orders are read only for the shorter saved window. Older shop orders in the requested range therefore find no ERP counterpart. The ERP lookup should cover at least the requested range.

Right now, inside the `typWebserwisu == "8"` branch, `GetErpOrders` gets a start date of `DateTime.Now` minus `uProdukty.ZamowieniaZPrzed + 5` days. That comes only from the stored setting. Meanwhile `GetReceipt` is called with `dane`, which probably carries its own `ZamowieniaZPrzed` for the current request. If `dane` asks for more days than `uProdukty`, the ERP list stops early. Receipts for the older orders then get matched against nothing.

I'll use `Math.Max(dane.ZamowieniaZPrzed, uProdukty.ZamowieniaZPrzed)` plus the same 5-day margin. I'm not switching to `dane` alone, because that could shrink the window below the configured value when the request asks for fewer days. The max keeps today's behaviour in that case. I also need to confirm `dane.ZamowieniaZPrzed` exists and is numeric, and how it behaves when it is zero or unset. The max covers zero by falling back to the setting. The comment should say the window now uses the longer of the two. A test should check that a request of, say, 10 days against a setting of 3 reads 15 days back, and that a shorter request still reads setting + 5.